The mask setup in DATALOG_CANAL is hard to follow because its locals have generic names like num, num2 and num3. Nothing says which one is the moving bit, which is the probe, and which is the shift count. I want these renamed to describe their roles, so the mask and shift logic can be read and checked against the comments. Behaviour must stay exactly the same.

The code first builds Mask_Datalog. It starts a bit at 32768 >> (BitInicioCanal % 16) and ORs it into the mask while shifting it right once per index, from BitInicioCanal up to BitFinCanal. It then walks a probe upward from 1, counting shifts until the probe hits a set bit of the mask. The probe stops there, or leaves the loop at zero if it overflows first. Only when it is nonzero does the count go into Mask_Datalog_Corrimiento. With num, num2 and num3 as names, a reader has to work all of this out again each time. I'll rename them to Bit, BitPrueba and Corrimiento, which matches the Spanish naming already used in the class and the existing comments.

This is a pure rename, so every expression, bound and the byte cast stay as they are. The empty-mask case still leaves Mask_Datalog_Corrimiento at 0. A quick check should confirm that the comment's example (od=2, oe=5) still gives a mask of 0x3800 and a shift of 11, and that an empty mask still yields 0. StackControl is getting the same kind of renaming at the same time.